When a character direction (the awaken direction and the other direction method) fails to load, the screen stays darkened and the session keeps ignoring errors, and the caller's open callback never runs. The UI gets stuck. A failed load should restore the UI and continue as if the direction were skipped.

Both direction methods subscribe to a nested pair of observables. The outer one is probably an asset or data load, and the inner one plays the direction. They rely on the success path to clean up. Inside the inner subscription it passes a callback that calls session.SetErrorIgnore(false), and then it calls onOpen(). No error handler is passed to either Subscribe. An exception in either stream therefore skips that cleanup. The Darken overlay that was pushed earlier is never popped, error suppression on the lobby session stays on, and the piece never opens.

I'll add one shared helper that pops Darken, turns error-ignore off on the LobbyServer Session instance, and calls onOpen. I'll pass it as the onError argument to both the outer and the inner Subscribe in both methods. The alternative is a try/finally or a Finally operator around the whole chain. I'm not doing that because the success path already does its own cleanup in its own order, and adding a second cleanup there would risk a double pop.

I still need to check that Darken is pushed exactly once before the chain, so a single Pop on error balances it. A test should force a load failure at each level and confirm that the darken stack is back where it started, error-ignore is false, and onOpen runs exactly once.